The system-register classes have almost no test coverage, and record navigation is broken in two of them. In the database-version table, moving to the next or previous record skips the other steps of the same version. Moving to the first record depends on whichever record is loaded. Looking up the last record ignores the version passed in. The audit log has similar problems: it cannot step through its rows, it formats the hour wrongly in lookups, and it searches by program name on the wrong column. These classes drive database upgrades, configuration and audit history, so both defects need fixing and the behaviour needs regression tests.

The version table in cVersaoBancoDados is keyed by Versao and Ordem. Today LocalizarProximo matches only rows where Versao is greater and Ordem is also greater. From ("1.0", 1) it can never reach ("1.0", 2), and it can even skip a later version whose first Ordem is small. LocalizarAnterior has the same flaw in the other direction. LocalizarPrimeiro reuses the "greater than the current values" condition, so it returns the first row after whatever is loaded, not the first row of the table. LocalizarUltimo builds its filter from mVersao instead of its pVersao parameter, so the caller's version is ignored.

cAuditoria has the same mistake spread over six key columns. LocalizarAnterior requires every column to be strictly smaller. LocalizarPrimeiro requires every column to be strictly greater than the current record. Hora goes through PreparaData where an hour literal is needed. LocalizarNome filters on a Nome column, although the program name lives in [Nome Interno do Programa].

The fix is a lexicographic condition. For the version table it is "same Versao and a smaller (or larger) Ordem, or an earlier (or later) Versao". For the audit log it is a nested chain of "less than, or equal and go on to the next column" across all six keys, matching the existing ORDER BY. A row-value comparison would be shorter, but the audit test has to pass under both ACCESS and SQLSERVER, and an OR chain is probably the portable choice. LocalizarPrimeiro in both classes drops its condition and relies only on the ascending order with Top 1. The hour comparisons switch to PreparaHora, and LocalizarNome uses the real column. The remaining audit hunk, probably LocalizarProximo, should mirror LocalizarAnterior; I will check that.

A related fix sits in FuncoesDiversas. A number is formatted with "00000000.0000" and position 9 is then overwritten with a dot. A negative value gains a leading minus, which probably shifts the separator away from position 9. A dedicated negative section, "-0000000.0000", keeps the string at the same width. Where that helper is called still needs a look.

The tests go into ConexaoSistemaTests under a new region, using the existing helpers such as Consulta, CriaBanco, AbreModo and Mensagens.

For the version table, the tests walk forward and back through ("1.0",1), ("1.0",2) and ("1.1",1). They check that LocalizarPrimeiro resets from any position, that LocalizarAnterior fails at the start, and that LocalizarUltimo honours its arguments. Another test pins AtualizaVersaoBD. With no reference database present it returns False. With a reference at drives/c/Cerrado.Net/sgp_data.mdb it copies the rows only when the caller passes True, and the pending scripts then run until ExisteAtualizacao is false. A failing ExecutaComandoSQL should leave exactly one message naming the command.

The audit test is a Theory over both database engines. It covers Sequencia numbering on repeated inserts, lookup by full key with an apostrophe in the text, and navigation in key order. The simpler registers (cSetup, cConfiguracao, cConfiguracaoCheque, cDados, cLiberacaoDigitacao, cUsuario, cConfiguracaoPesquisa, cPrograma, cMenu) get round-trip tests for include and lookup, and most of them also for change and delete. The edge cases are quotes in text, hours surviving through TimeOfDay, and unset dates coming back as Date.MinValue. ProximaSolicitacaoTEF must increment per company; for an unknown company it returns 1 and leaves the "Registro não foi alterado!" message. CriaMenuUsuario must replace the target user's menu and return False when the source user has no menu.